The redemption view still depends on the old standalone FoodBasket and DataObject namespaces, and it types its presenter as the generic AbstractPOSPresenter. The redemption feature should rely only on its own food-basket types and its own presenter, so that it builds without those outside dependencies.

Right now this view imports DataObject and the top-level FoodBasket namespace. It keeps an AbstractPOSPresenter, which SetPresenter assigns. According to the comment, every key handler except OnF1_Cnl dereferences that presenter, and so does a confirmed cancel dialog. The basket types (FoodBasket, TransactionItem, AddItemResult and related types) now sit under UI.Features.Redemption.FoodBasket, so the using directive has to point there. I am also dropping DataObject, since this view probably no longer needs anything from it. I type the property and the SetPresenter parameter as the redemption Presenter, matching how the main redemption view now declares its property, instead of keeping the abstract base type.

Whatever calls SetPresenter has to pass a Presenter now. Each caller still needs a look, and so does any handler that relies on members found only on AbstractPOSPresenter. A test should check that SetPresenter stores the given instance and that the key handlers reach it.